The geometry-integrity checker and its repair routine no longer build against the current geometry engine and editor provider. Element types, the clone modes and the provider's delete, update and append calls have all changed shape, and this file still uses the old forms. Please bring it in line so that validation and repair work as before. Lines still need at least two vertices. Degenerate elements are still deleted or trimmed. Recreated error and shared-segment elements still carry their owner's attributes with a replaced geometry, and every edit stays undoable.

This file validates elements by type and can repair what it finds. When it builds an error figure, it switches on element.Type, and for lines it checks element.Geometry.NumPoints against 2. It takes line elements out of the collection with GetElements in the second pass of its stacking loop. In the repair step, GeometryNonMinimal elements are deleted. Elements with degenerate parts are rebuilt from the parts that still meet their minimum: iLen > 0 for a point, > 1 for a line, > 2 for a polygon. If no part survives, the element is deleted. Shared segments are copied into a recreated element and then stripped from each owner, using a geometry snapshot kept in hResumeElements.

All of this refers to eGeometryTypes.LineString, to the two-argument clone modes AssignWithoutGeometry and AssignWithoutData, and to editor-provider calls with three or two arguments. The sibling extensions are moving to the current vocabulary: eGeometryTypes.Line, eAssignDataModes.None, Clone and Reference, and eGeometryStates.Deleted. So this file has to follow, or it will not compile. The cause is purely an API change. The validation rules themselves do not change.

The type rename is mechanical. LineString becomes Line in the switch, in the stack selection and in both minimal-vertex conditions. The comparison thresholds stay exactly as they are. Clone modes take more care, because the old names described what to leave out, while the new ones describe what to do with each piece. I follow the pattern the splitting tool now uses. There, a clone that must "keep the header and user data of its source, with only its geometry replaced" is written Clone(None, Clone). Every recreated element here has the same intent: the shared-segment element, and the three error-buffer entries in the add-error helpers. Each gets its geometry assigned right after cloning. So I use Clone(eAssignDataModes.None, eAssignDataModes.Clone) for all four. The old calls were not consistent about the second argument. The comment beside the shared-segment case says the new element carries the owner's attributes, and I take that as the intent. Whether the error-buffer clones now copy data they did not copy before is worth confirming. For the undo snapshot, Geometry.Clone needs to be a real copy, since the owner's geometry is edited in place afterwards. That becomes Clone(eAssignDataModes.Clone), matching how the union tool now copies a master geometry.

The provider's DoDeleteElement, DoUpdateElement and DoAppendElement now take one more trailing argument. I pass null in every call site here. I do not know exactly what that parameter carries, so I still need to check its meaning in the provider. My working assumption is that null gives the behaviour these calls had before, with each edit recorded on its own. If it turns out to be a grouping or transaction context, I may want to reconsider passing something for the shared-segment loop. For this port, though, null keeps things equivalent.

The edge cases are worth keeping in mind while editing. An element whose parts all fall under the minimum must be deleted, not updated to an empty geometry. In the final pass, a fully stripped element first has its geometry reset to the snapshot and is then deleted, so the deleted record keeps its shape from before the repair. The snapshot is taken only once per element, guarded by ContainsKey, so repeated shared segments do not overwrite it.

Tests should cover several things. A line with one vertex is reported, and a line with two is not. A GeometryNonMinimal element is deleted and counted in iRes. A polygon whose parts all have fewer than three vertices is deleted. A mixed polygon keeps only its valid parts. A recreated shared-segment element has the owner's attributes and exactly the segment geometry. Error-buffer elements expose the owner's data alongside the error geometry. Undo after a repair restores each element to its snapshot.